The test harness that runs the game headlessly returns its raw output, so the new menu tests have no easy way to check what the most recent "show" printed, or what the player's coin balance is. The output can also carry carriage returns on some platforms, which breaks exact line comparisons. Tests need clean output, the last shown screen as lines, and the coin balance.

Right now the harness's Run feeds the commands to the game process, adds "quit", reads standard output to the end and returns it unchanged. If the process emits CRLF line endings, splitting on '\n' leaves a trailing '\r' on each line, so an assertion such as Equal("scene: menu", ...) fails. I strip '\r' once in Run so that every caller sees plain '\n' text. The tests also read prefs, but only through Int with a raw key, and the coin key "soomla_balance_currency_coin" is long and used in many places.

For the shown block I split the output on '\n' and take the last line that is exactly "end". I then search backwards from that line for the nearest line that starts with "scene: ", and return the lines in between. This includes the scene line and leaves out "end". Output with no show would make the indices invalid, but the callers always issue "show". For the first of several shows, a caller can cut the output at the first "end". I add a Coins property that returns Int of the coin key, or 0 when nothing is stored. Tests should check shown[0] and the coin totals after purchases.